The weapon manager still has four empty methods. Dropping the current primary or secondary weapon does nothing, and cycling forward or backward through the secondary weapons does nothing either. Players need to be able to drop the weapon they are holding and have the HUD reflect that. They also need to step through their secondaries with the same wrap-around behaviour that primaries already have. This fills in the missing half of the weapon slot controls.

Right now RemovePrimaryWeapon, RemoveSecondaryWeapon, NextSecondaryWeapon and PreviousSecondaryWeapon are empty bodies, so those inputs are silently ignored. NextPrimaryWeapon and PreviousPrimaryWeapon already exist. I'll mirror their pattern for secondaries rather than invent something new, and the tests expect the same wrap-around for both slots. For next, the index advances while it is below Count - 1 and otherwise wraps to 0. For previous, it decrements while above 0 and otherwise wraps to Count - 1. Both then call OnSetupSecondaryWeapon with the entry at that index, followed by OnSelectSecondaryWeapon, so the secondary becomes the shown slot. An empty list returns early so indexing never fails. After a removal the index is -1, and "next" then lands on 0, which is sensible.

For removal, I take the current weapon out of its list, null the current reference and set the index to -1. Then I ask UIController to refresh that slot: primary passes (true, false), secondary passes (false, true). I still need to check that UpdateWeaponUI copes with a null current weapon, and whether the visible weapon object gets hidden. A test should pin Next/Previous secondary wrapping (Pistol, Revolver, Pistol, then Revolver, Pistol) and the secondary glow being active afterwards. It should also confirm the removed weapon is gone from its list.